The BMW store preset window hooks an application-wide dispatcher unhandled-exception handler and never releases it. After the dialog closes, it keeps receiving exceptions from the whole app, and the window cannot be collected. The handler should stop once the window closes, as in the other dialogs.

In the constructor, BmwStorePresetWindow subscribes OnDispatcherUnhandledException to Application.Current.DispatcherUnhandledException, and nothing ever unsubscribes it. The doc comment even states that this dialog, unlike the others, never unhooks. Because the Application holds a delegate to the instance method, every opened-and-closed window stays reachable. Its handler keeps running for unrelated exceptions, and each new window adds another subscription.

The fix belongs in the window's own lifetime. I'll subscribe a lambda to Closed that removes OnDispatcherUnhandledException from the same event, so the removal matches the exact method group that was added. Closed fires once per window, so there's no risk of a double unhook. The doc comment has to change to say the handler is released on close. A test should open and close the window and then raise a dispatcher exception, checking that the closed window's handler is not called. Opening several windows in turn should also leave no extra subscriptions behind.